Units in battle fall back to Attack whenever no action is forecast or selected, so enemies never defend, rest, charge, fear or use their scripted special moves. Enemies should follow the action pattern their encounter names, and monsters should otherwise act by their temperaments.

Right now ActionSelectorBase.Next returns the forecast action, then the unit's SelectAction, and otherwise Attack. The battle logic needs to read the enemy action pattern master data, but the MstData holder has no field or accessor for it. So a serialized MstEnemyActionPatternCollection goes next to the other collections, with a static EnemyActionPatternCollection property that follows the same Instance pattern. The fallback in the selector then looks up a pattern by id, taking rows ordered by ActionTurn, and draws from the row's probabilities.

An encounter with EnemyActionPatternId 0, or an unknown id, should not break anything. Those cases fall back to temperament weights or to Attack. Existing battle tests will change, because draws now replace a constant Attack. They probably need to run to the battle's end rather than for a fixed number of frames, and tests that expect plain attacks should clear the temperament data and the pattern id. A new test should pin down which pattern row is chosen for each turn and what a reset row does.